The PelroRix test class has no test for the support-point boundary. Today nothing checks that the hull of the support points is computed correctly, in both natural and determining mode, or that a point can then be classified as inside or outside that boundary once it is loaded as a limit. I want a test that mirrors how the ELNOLIO document uses the boundary, so that regressions in either mode are caught.

The ELNOLIO document builds an clsUmring from its support points with IniBySP and calls BerechneUmring with the natural flag. It then takes GetUmring, loads that ring into a second clsUmring via IniByUmringPunkte, and asks IsExSP for each new point. None of that chain is covered by the existing tests in this class. I plan one Fact that builds a square with 100 m sides plus its centre point. It loops over both values of bNatural and passes 150 as the second argument, which is probably a distance limit large enough that no edge is cut away. I also need to check that clsYXKoordinaten can be enumerated with Cast(Of clsYXKoordinate) for the DoesNotContain assertion.

The test should pin down four things. BerechneUmring returns Nothing on success. The ring has exactly four points. The interior centre, identified by Y = 32500050, is not part of the ring. IsExSP returns an empty string for a point inside the square and the exact text " liegt ausserhalb des Stützpunktfeldes", with its leading space, for a point to the east beyond the square. The centre point is the edge case that matters: a concave or natural hull could wrongly take it in. Running both modes also shows whether they agree on a simple convex set.